When slot 10 is selected for moving on Mars, clicking any collider starts a drag of whatever was hit, not just the eleventh Mars decoration. Other objects can therefore be dragged by mistake. Only the decoration this script belongs to should start dragging.

On mouse down, DragMoveMars11 raycasts through ReturnClickedObject and stores whatever it hits in target1. If the Mars edit menu is closed and marstempmovableBool[10] is true, it sets isMouseDrag and records the screen position of target1. Nothing checks that the hit object is this decoration. With slot 10 armed, clicking a different decoration, or any other collider, starts dragging that object instead.

The fix is to also require target1.name == "marsmovable11" before starting the drag. target1 itself can stay as the raw hit, so the comment about what is stored needs to say that only this decoration becomes the drag target. I could compare against gameObject, but the sibling scripts probably match on object names, so a name check keeps them consistent. The risk is that a renamed or duplicated object would silently stop dragging. A test should cover three cases: clicking marsmovable11 with slot 10 set starts a drag, clicking another collider with the same setting does not, and with the flag false nothing drags.